The flying enemy's dive sometimes fails to hurt the knight even when it visibly touches him. This happens in particular when the dive ends against his shoulder instead of near his centre. Contact should count whenever the enemy's body reaches him, whatever shape or size that body has, so dives land the way they look.

Right now Bite checks for hits with an OverlapSphere centred on transform.position, using the fixed contactRadius of 0.7. That sphere knows nothing about the enemy's actual collider. If the controller's body is larger than that, or sits offset from the pivot, a dive can stop with the body pressed against the knight's shoulder while the sphere still misses his collider. The reach should come from the body itself. I'll take controller.bounds and run an OverlapBox with its extents padded by a small margin. That keeps the trigger inclusion and the all-layers mask as they are.

Scaling the sphere up would only move the mismatch to a different size of body. Because the tuning field now means a distance beyond the body and no longer a radius from the centre, I'm renaming it to contactReach with a default of 0.25. Any scenes or prefabs that set contactRadius probably need a look. A test should place a dive that stops at the edge of the knight's shoulder and confirm it deals damage once per dive.